The transmitter-type values are inconsistent across the Documenting UI. Different screens use Normal, MultiType, Continuous and Analog420mA for the same non-HART case. The range picker should treat a standard or custom range as the plain analog output under one name, so its selection and tab choice agree with the rest.

Right now the range-selection form compares TransmitterType against TransmitterType.Normal to decide which tab opens. Index 0 is for the plain range and index 1 is the HART tab. Btn_Tapped and the custom-range OK path also set TransmitterType to Normal, and both reset ProcessType to HARTProcessType.XMTR. Other places use different names for the same case: the creation profile defaults to MultiType, the transmitter-creation form checks Continuous, and the run-info form uses Analog420mA. The TransmitterType enum is being unified on a single Analog member for the non-HART case. I'll switch all three uses in this form to Analog and keep the logic as it is, rather than adding mapping code between the old names.

The comment saying that any type other than Normal opens on the HART tab will need its wording brought in line. Every other reference to the retired members still needs a look so the build doesn't break. Persisted profiles that stored the old values probably need checking too. A test should confirm two things. An Analog type opens tab 0, and any HART type opens tab 1. Both the standard-range and custom-range paths should leave TransmitterType as Analog with ProcessType as XMTR.